The helper that reads which icon a slot reel shows on a given row is copied into more than one slot test class. Every test that checks reel contents should share one definition, so that a fix to how rows map to icons is made in one place only.

SlotTests has a private static Shown(reel, row). It takes GraphicsDrawerBase.Instance, turns the row (0 = top) into an icon number with InvertIconNum(row + 1), and returns the IconId from the matching ReelDrawer. SlotMachineTests has the same method with the same body; only its summary comment differs. Two copies can drift apart, and any new slot test class would probably copy it a third time.

Both classes derive from GameTest, which already holds shared helpers such as Do. So I am moving Shown there as protected static and deleting both private copies. Callers still write Shown(reel, row) with the same arguments, so none of them need editing. A separate static utility class would also work, but it reads worse beside the helpers the tests already inherit. The behaviour is the same, so no new test is needed. The existing reel assertions in both classes must still compile and pass against the inherited method.